The scene setup for the intro flow creates a fresh "Background" texture for the heavy-textures list and then a separate "Background" texture, plus a new "Slide0", for the preloader. The preloader therefore warms up copies rather than the textures the scene actually displays. The preloader should reference the very same texture instances the scene uses, so that preloading has a real effect.

Today `Scenes` calls `Texture("Background", 1024, 768)` twice: once for the `Textures` component's `_heavyTextures` array and again for `preloader._texturesToPreload`. It also builds a new `Texture("Slide0", 640, 480)` for the preloader, while the slides object earlier in the method probably already holds its own first slide in `slides._textures`. Each `Texture(...)` call probably produces a distinct `Texture2D`. If so, the preloader ends up holding objects nobody renders, and any test that checks the preloaded textures are the scene's textures by reference would fail.

My plan is to create the background once in a local, use it in both arrays, and take the first entry of `slides._textures`, cast to `Texture2D`, instead of making a new slide texture. The cast suggests `_textures` is typed more broadly than `Texture2D`, which I still need to confirm. It also assumes `slides` is populated before this point with at least one entry. The other `Texture(...)` calls stay as they are. A test should assert reference equality: `_texturesToPreload[0]` is the same object as `_heavyTextures[0]`, and `_texturesToPreload[1]` is the same object as `slides._textures[0]`.